The FB2 transmission mode names used across the view model are a mix of old labels: Fb2IqTurbo16, Fb2IqRobust4, Zweifsk9600, Bruecke, Emcomm and similar. They no longer match the consolidated mode set of 2-FSK, 4-FSK, 8-FSK, the MFSK steps and OFDM. The sample mesh link beacon still advertises the old IQ turbo/robust modes. It should show the current modes, so the demo status and neighbour table use the same names as the rest of the app.

The sample link beacon builder fills in several fields from the old IQ-style members. ControlModus is Fb2IqTurbo16, DatenModus is Fb2IqTurbo8, FallbackModus is Fb2IqRobust4 and NotfallModus is Fb2IqRobust2. The two neighbours, DL1ABC and DK5XYZ, also use turbo and robust values for their current and rejection modes. The enum is being reduced to a single ladder that runs ZweiFskRobust, VierFsk, AchtFsk, SechzehnMfsk, ZweiunddreissigMfsk, VierundsechzigMfsk and then the OFDM steps. The elsewhere in the view model, the beacon path, the mode picker and the RC checks all move to that ladder as well, so these old names probably stop compiling.

I keep the meaning of the example and only map the labels onto the new ladder by rank. Turbo16 becomes SechzehnMfsk, Turbo8 becomes AchtFsk, Robust4 becomes VierFsk and Robust2 becomes ZweiFskRobust. Each neighbour keeps its rejection mode exactly one step more robust than its current mode, as it is today. The control, data, fallback and emergency modes also keep getting more robust in that order. I leave the sequence number, validity, capabilities, length, quality, RTT and expectation numbers unchanged. I also considered making the demo data smarter, for example by deriving it from the profile, but that goes beyond a rename and would change what the display shows.

Any test of the sample beacon should check the four advertised modes and each neighbour's current and rejection pair. It should also check that each rejection mode is strictly more robust than the matching current mode in the new catalogue. That check needs a look at how Fb2ModusKatalog orders the members.